The entity list drawing code has a local flag named `isMarauda`, which holds the result of `EntityUtil.IsPirateStation`. The name doesn't say what the flag means, and that makes the blinking-colour logic harder to read. Rename it so it plainly says what it holds, with on-screen behaviour left unchanged.

In the loop over `system.entities`, each non-null entity gets a bool from `EntityUtil.IsPirateStation(system, entity)`, stored as `isMarauda`. It is used only in the colour argument to `Graphics2D.DrawCharacter`. When it is true and `GameState.tileFrame == 0`, the selector character is drawn in colour 4; otherwise it uses `selectorColour`. The name is unclear and does not match the method it comes from, so a reader has to trace it back to learn it flags a pirate station. Renaming it `isPirateStation` makes the name match the call.

This is a pure rename, so the condition, colour values and draw position stay the same. The variable is local, so only its declaration and that one use need updating. The unclear `selrct` flag in the order list rendering gets the same treatment and becomes `moving`. There is no behaviour to test beyond checking that the code still compiles and the station marker still blinks the same way.